The FRET sensitized-emission wizard page no longer builds. It still refers to the correction-mode enum by its old name, EFRETSECorrectionMode, and to its old member names such as FRETSE_CORRECTION_ACCEPTOR_BACKGROUND. The enum has since been renamed to EFRET_SE_CorrectionMode, with members like AcceptorOnlyBackground. Please bring this page in line with the renamed enum. The four correction-mode radio buttons (acceptor only and donor only, each with background and signal) should keep working as before. Their checked state should follow the mode stored in the FRET SE subject node, and picking a button should still store its mode there.

The page wires four radio buttons (m_RBAcceptorBackground, m_RBAcceptorSignal, m_RBDonorBackground, m_RBDonorSignal) to correction modes. Each button's Tag holds an enum value, and CheckedChanged goes to OnCorrectionModeChanged. CheckRadioButton tests whether Btn.Tag is of the enum type. It compares the tag with FRETSESubjectNode.Instance.CurrentCorrectionMode.Get() cast to that enum, and checks or unchecks the button to match. OnCorrectionModeChanged casts the tag back and stores it through CurrentCorrectionMode.Set. UpdateTabControl reads the current mode into a local and does nothing else with it.

All of these places name EFRETSECorrectionMode and its FRETSE_CORRECTION_* members. The enum is now called EFRET_SE_CorrectionMode and its members are AcceptorOnlyBackground, AcceptorOnlySignal, DonorOnlyBackground and DonorOnlySignal, so the page does not compile. Several other wizard files are being updated to renamed or relocated symbols at the same time. Examples are the EScanState values under BRABETIX and GUISubjectNode now living in GUISubject. This looks like one sweep across the modules.

The fix is a plain rename at every use. That covers the four tag assignments, the type test and both casts in CheckRadioButton, the cast in UpdateTabControl, and the cast in OnCorrectionModeChanged. I also update the comment in CheckRadioButton that names the type, so it stays accurate. I could keep an alias or leave the old name in place, but that would only hide the drift. The type test in CheckRadioButton is the trap here. If any tag kept the old type while the test used the new one, that button would quietly stop following the node instead of failing, so all of them must move together.

The mapping needs care. Acceptor background maps to AcceptorOnlyBackground, acceptor signal to AcceptorOnlySignal, and the donor pair maps the same way. A swapped pair would still compile but would store the wrong mode. I am assuming the subject node entry holds this same enum, or an integer with matching underlying values. I still need to check that the renamed members keep their numeric values. If they were reordered, modes saved under the old names, whether persisted or shared with other code as ints, would come back as the wrong button.

Any other code that reads CurrentCorrectionMode probably needs the same rename, and I should search the project for leftover EFRETSECorrectionMode references. I leave UpdateTabControl's unused local as it is. This task is only about the rename, not cleanup.

A test should set each of the four modes on FRETSESubjectNode and confirm that exactly the matching radio button ends up checked. It should also check each button and confirm the node then holds the expected EFRET_SE_CorrectionMode value. Finally, it should assert that every mode button's Tag is of the new enum type, so that CheckRadioButton's type test never silently skips one.